The rule editor's "new condition" and "new action" buttons still refer to the old deployment-specific rule part type names. Those names are being replaced by general Condition and Action kinds, so the editor has to follow. Otherwise it stops compiling and cannot open the part selector for rules.

Right now toolStripButtonNewCondition_Click and toolStripButtonNewAction_Click each build a RulePartSelectorForm. They pass _rule along with RulePartType.DeploymentCondition or RulePartType.DeploymentAction. The enum is being generalized so its members are just Condition and Action. These two call sites are probably the only places in this form that name the old members. The simplest correct move is to switch them to the new names. Keeping aliases for the old names in the enum would leave two spellings for one concept, and I would rather not do that.

Behavior should stay the same. Each button still opens the selector for the matching kind of part, and nothing happens unless ShowDialog returns OK. I still need to check the rest of the project for leftover uses of the old members. That includes the RulePartSelectorForm logic that filters by type, and any persisted or serialized form of RulePartType. If the enum names are written anywhere, old stored values might not load. A useful test opens each button's selector and confirms it lists only conditions or only actions, respectively.